Games restored when the home page loads are always charged the table's flat per-minute price. They ignore the time-of-day pricing bands set up for the table's type, such as a night discount or an evening surcharge. A game picked up after a restart, or after a move between tables, can therefore be billed differently from the same minutes on a freshly started game. Each ticking minute of a restored game should cost the table price as changed by the band that holds the current time. Bands that cross midnight must only affect their own hours.

Today the Class_Timer tick for a restored game increments the counter, updates the tile's timer text and Count_Minutes, and then adds Check_Price_Table.Table_Price to Order.Price_Game. It never looks at Table_Detail_Prices, so band pricing for the table's type (matched through Id_Table against Id_Table_Type) has no effect on these games. The StartStopTable tick probably applies the bands already, but I still need to confirm that. Either way, the two paths should agree on what a minute costs.

My plan is one static helper, Minute_Price(table, time), which both ticks can call. Copying the band logic into Class_Timer would let the two paths drift apart. Passing the time of day in, instead of reading the clock inside, lets a test ask about 20:00 and 01:00 directly. The helper starts from Table_Price and walks the type's bands in order, stopping at the first band whose window holds the time. A band price from -100 to -1 is a percentage discount, and one below -100 is a flat amount taken off. A price from 1 to 100 is a percentage surcharge, and anything else, including 0, is added as a flat amount. A band whose end is earlier than its start wraps past midnight, and times before its end are shifted so they compare correctly.

That wrap is the risky edge. If the midnight band comes first in the list, it must not claim an evening time that belongs to a later band. So the first test sets up the type's bands as 23–08 at -10, then 08–17 at 0, then 17–23 at 20, on a table priced 1000. It expects 1200 at 20:00 and 900 at 01:00. The restored-game test now gives the table type 4 and adds a band from an hour before now to an hour after, at 20. With a 500 base, one tick then costs 600, so the expected Price_Game and tile money rise by 100, to 30100. The timer text, Count_Minutes and the single save stay as they were.

Alongside this, Class_Timer's tick calls the helper with DateTime.Now.TimeOfDay. Closing the TransformTable window should also rerun the home page's WindowLoaded, so that restored timers follow games that were moved to another table.